The paint surface control leaks GDI+ resources. Every time the brush colour or size changes, the old brush bitmap is abandoned instead of being released. When the eraser is active its bitmap is also left locked, so it cannot be freed cleanly. Disposing the control does not release the brush, the drawing surface or the background image. In a long touch-painting session this memory and handle usage keeps growing. Separately, strokes that reach the bottom edge of the surface do not seem to cover the final row correctly. Resources should be released as soon as they are replaced. The bottom-edge band should cover the whole surface.

Right now the colour and size setters store the new value and the brush gets rebuilt. RebuildBrush creates a fresh bitmap for the tool, and in the branches that post-process it with a Graphics, it draws into newtoolCursor and then simply reassigns toolCursor. The previous bitmap is never disposed. For the eraser, the comments say the bitmap stays locked (eraserData), so I can't just dispose it: it has to be unlocked first. The control's Dispose override only calls the base, so surface, backgroundImage and toolCursor are never released.

My plan puts the unlock where the state is known. In both the colour and size setters, if the current tool is ERASER and toolCursor exists, I'll UnlockBits(eraserData), dispose the bitmap and null the field. After that, RebuildBrush can dispose whatever non-null toolCursor remains at its start without worrying about locks. In the branches that swap in newtoolCursor, I'll dispose the intermediate toolCursor before reassigning. In Dispose(true) I'll unlock the eraser if it is active, then dispose toolCursor, surface and backgroundImage. I'm choosing not to unlock inside RebuildBrush itself, because by the time it runs the tool may already have changed. The setters still see the tool whose bitmap is locked. The tool setter, if one exists, probably needs the same unlock-before-rebuild treatment; I still need to check how switching away from the eraser is handled.

Edge cases: toolCursor can be null on the first build and after a setter nulls it, so every dispose needs a null guard. Disposing an already-disposed Bitmap is harmless, but unlocking twice is not. That means the field must be nulled after the unlock. For the band clamp, when invertedY reaches surface.Height, the current code pins it to Height - 1 and forces cutOffRow to 0. That probably drops the last row or mis-sizes the locked region. I'll clamp to Height and leave cutOffRow alone, then confirm that the locked rectangle still stays within bounds. Tests should cover three things. Repeated colour and size changes with the eraser active should not throw. Disposing the control with the eraser selected should succeed. A stroke at the bottom edge should paint the last pixel row.